The settings window's storage-picker code is hard to read. Every folder and file picker call spells out the full Avalonia storage namespace on each type, which buries the titles, filters and start locations that actually matter. A comment also still carries stale issue-number tags that mean nothing to a reader today. I'd like this code tidied so the picker calls read cleanly and the comments describe only behaviour. It should match the plainer style used elsewhere in the app. Nothing the user sees should change: the same dialogs, titles, filters and start folders.

Right now `CurrentDbFolderAsync` returns `Avalonia.Platform.Storage.IStorageFolder?`. It resolves the typed folder through `Avalonia.Platform.Storage.StorageProviderExtensions.TryGetFolderFromPathAsync`, and returns null when the box is empty or the directory does not exist. The three browse handlers build `Avalonia.Platform.Storage.FolderPickerOpenOptions`, `FilePickerOpenOptions` and `FilePickerFileType` with the full prefix every time. The logic is fine, but the long names make each call harder to scan. The comment on `DbTarget_Changed` also ends in "(#8/#10)", a reference that no longer helps anyone reading the code.

The fix is purely cosmetic. I'll refer to these types by their short names and rely on the `Avalonia.Platform.Storage` namespace being imported at the top of the file. `files[0].TryGetLocalPath()` is already called as an extension method, so the namespace is probably imported already. I still need to confirm the using directive is there, and add it if it isn't. I'll keep `StorageProviderExtensions.TryGetFolderFromPathAsync(StorageProvider, folder)` as an explicit static call rather than switching to extension syntax. Only the prefix goes, so the call reads the same as before. I'll also leave `Avalonia.Interactivity.RoutedEventArgs` on the handler signatures alone, because that is a different namespace and changing it here would widen the cleanup without need. The comment just loses its issue tag.

The other windows get the same treatment for consistency. `GdatSyncWindow`'s picker drops the same prefixes, and its "No file was found" message joins a needless two-part concatenation into one literal with identical text. In `MainWindow`, two comments say "database" instead of "catalog" so the wording matches what the user sees. These are comment, literal and type-name tweaks only, and the behaviour stays the same.

The risk I need to check is name resolution. If any other imported namespace also defines `FilePickerFileType`, `FilePickerOpenOptions`, `FolderPickerOpenOptions` or `IStorageFolder`, the short names become ambiguous and the build fails. A wrong binding would be worse. I'll check the using list in each touched file. The null-or-missing-folder branch and the single-file check that follows each picker stay as they are.

No new test logic is needed, because behaviour is identical. A clean build confirms the names resolve. A manual check should confirm that each Browse button still opens with its title. The database folder and file pickers should start in the folder named in the box, or the default when that folder is missing. The file filters should still offer "*.db", and "*.db"/"*.sqlite" for GDAT.